The CarDAQ check control should join the other device-check components and work through the shared check-and-update base, so the host can treat it like any other checker: query whether it is open and unlock it with a result. Several defects also need fixing. The firmware and driver version warnings never appear for affected versions. Configuration values read from the device are ignored. USB devices record the wrong product ID. The 64-bit OS detection can crash when the environment variable is missing. A few stale references no longer build against the renamed device types, delegates and resources.

Today CDAQCheck derives straight from UserControl and has its own IsOpen property and a void Unlock. To plug it into the common checker model, I want it to derive from ChecknUpdateBase in the DeviceCheck.Base namespace. That makes IsOpen an override. Unlock has to match the base contract and return bool. It still calls IsOpenCheck and clears m_busy, and it simply reports true, since nothing in it can fail. Any caller that used the old void Unlock still compiles, because it just drops the returned value. I should still look at callers of the base type to see what they expect the result to mean.

The version gate has a real logic error. It asks whether sFW contains "01.09.1" and also contains "01.09.2". One version string will not hold both, so the "must be upgraded" message and the Err flag never trigger. The same mistake is in the sDLL check. The intent is plainly "either of these versions", so both conditions become an OR. A test should feed a firmware string holding only one of the versions and expect Err to be set. A clean version string should leave Err alone.

In the configuration read, the device writes its answers into the unmanaged SCONFIG array that sl.ConfigPtr points to. The managed sp array is never refreshed from it, so the loop that follows works on the values we sent rather than the values the device returned. I will marshal each of the x entries back with PtrToStructure, stepping by the size of SCONFIG, before x is decremented. Then I free sl.ConfigPtr. The early-return path frees pConfig, and I still need to check how pConfig and sl.ConfigPtr relate, so that the success path neither leaks nor double-frees.

The USB enumeration stores descriptor.iProduct as UsbProductID. That field is the index of the product string descriptor, not the product ID. The right field is idProduct. Both enumeration sites need the same fix, or the two paths would disagree about the same device. For the OS check, GetEnvironmentVariable can return null. Calling ToString on it then throws. With the null-conditional form, a missing variable makes the comparison with false evaluate false, so Is64BitOS is simply not forced to false and nothing throws. I should check what Is64BitOS holds before this point to know what that missing-variable case ends up reporting.

The rest is about keeping the file building against changes made elsewhere. The device type enum member is now Ethernet rather than ETHERNET, and four comparisons in this file use it. The invoke in the fixed-IP setter names m_DEL_FixedIPAddress, but the delegate field it should use is m_DEL_FixedIP. The image lookups need the fully qualified Properties.Resources, because a bare Resources no longer resolves here once the base class and new using are in place.

A test should pin down these behaviours. The version warnings should fire for a single matching version. The config read should return device-modified values. The USB product ID should match the descriptor's idProduct. The OS check should survive an unset PROCESSOR_ARCHITECTURE without throwing. The control should also be usable through a ChecknUpdateBase reference: IsOpen should reflect m_busy, and Unlock should return true and leave IsOpen false.